The sketch command modes use the old ValidationTypes member names, such as Curves, RequireAll, CMD_VALIDATION_TYPES and Mesh_Curves_Drawn. These no longer match the renamed core validation enum. The modes need to use the current names so the UI builds again and newly created sketch geometry is still redrawn.

In the polygon creation mode, the code sends CreateSketchPolygonCmd and then invalidates both SketchExec and SketchObject with ValidationTypes.Curves. After that it undoes the temporary exec. Curves is one of the names the core enum has renamed. The counterpart that means the same thing, redrawing curve graphics, is probably BrepCurveGraphics. I'm inferring that from the mapping the point, slot and generic SendCommand modes use in the same migration. I'll carry that mapping over here. I'm not picking a broader flag such as All, because that would force extra revalidation work after every polygon click.

The rest of the method stays the same. That covers the Shift-key RemoveConstraints handling, the undo of TempSketchExec, and keeping one selected point so the next polygon can start from it. I still need to check every remaining use of the old names across the mode files, and Curves in particular. A test should create two polygons in a row and confirm that both render right away, with no extra view refresh needed.